On the host, animation clips never play, so behaviour that hangs off clip events never happens. The score text never updates after a tile's destroy clip, loading and "your turn" screens stay stuck blocking taps, and a world's unlock never frees the scroll. A match should play through as a person plays it.

Fill currently walks a target's own fields up to depth 6. It gives null object fields an instance, strings "", empty arrays and lists, and builds prefab fields from the table. It never touches Animators. So scripts such as CardAnimationEvents, LoadingScreenScript, YourTurn and WrapperController wait for clip events that nobody raises. The match test even notes that the score waits on UpdatePoints and that no clips play here. I want a per-script table, keyed by type name, of the clips each object's Animator controller holds: clip name, length, and the methods its events call. Fill then installs them as each component is filled. It uses the object's existing Animator, or adds one when the object has none.

Keying on the type's short Name matches how the other tables key scripts. Installing in Fill means scene objects and prefab assets alike get clips without a separate pass. WorldComponent.wrapperAnimator needs a table entry pointing at its parent's Animator, so the unlock clip lands where WrapperController registered it. The stale comment in the match test goes. A test should play a full match: the score text shows the points after a pair, the turn banner and loading screen release taps, and a second match runs in the same session.